The scripted driver behind the builder scene runs commands such as stepping, dragging, snap and objects, but it has no way to press a UI button by its label or name. That leaves tests unable to open panels or act on dialogs the way a player would. Tests also need a way to print their own marker text into the output, so a long run can be split into the parts each step produced.

Today the command switch handles things like step, snap, objects and quit, and anything it does not know falls to the default branch. Nothing in it reaches UnityEngine.UI buttons. The scene builder now makes real UI buttons (MakeUIButton, the menu button prefab), so tests need to press them. I'll add a "click" command that takes the rest of the words joined with spaces, since labels may contain spaces. It looks up every Button and invokes onClick on the first match, searching from the end of the FindObjectsOfType array. My assumption is that the last-made button is topmost, the way the event system would pick it. I'll match on either the GameObject name or the text of a child Text component, because some buttons have no Text. After the click I call Player.Step() so that the frame's effects land before the next command runs. When nothing matches, the command prints "click: no button" followed by the label, rather than failing silently.

"echo" simply writes back what it is given. The test harness probably uses it to mark where one command's output ends. A test should click a labelled button and check its effect, click a missing label and check the message, and confirm that echo returns its text unchanged.